The V4_1 scan-browser converters build their device messages from the 4.1 message library. The protocol these converters now target uses the 3.6 message library instead. Converting a job receipt-state request should produce the 3.6 AppReqExtSetJobReceiptState message, so that the device receives the message type it expects.

Right now this converter aliases both Message and ReqParameter to MessageScanBrowser4_1Library. ToReqMessage therefore returns the 4.1 AppReqExtSetJobReceiptState, built from the parameter table that starts with ApplicationRegistration. I want the aliases to point at MessageScanBrowser3_6Library. The return type then follows through ReqParameter and the method body can stay as it is. This assumes the 3.6 type has the same property names as the rows in the parameter table. That still needs a check, because CopyValue matches members by these names. While editing the signature I will write the input type as SequenceScanLibrary.IF.ReqSetJobReceiptStateNS.ReqSetJobReceiptState instead of going through the Sequence alias. It is the same type, and this matches how the sibling converters are written.

The same switch has to happen in the other V4_1 converters, such as the start-job, job-status, get-data and get-screen ones. The V4_6 receipt-state converter, which names the library by its full path, also has to move to 3.6. Editing the aliases is simpler than qualifying every type by its full name. A test should convert a sample ReqSetJobReceiptState and assert two things: the result is the 3.6 type, and ApplicationRegistration and the other mapped fields carry over.